The lobby scene builder does not create a game version text element, so the UI manager has no game version label to show. The header's balance object is also named "Balance" where "BalanceBox" is expected. The lobby scene should include a version label and use the expected balance name, so the version displays and lookups by name find the balance object.

In the lobby builder I wire up each UI reference on `ui` in turn: the update dialog, the alert, the pop-up box. Nothing fills `ui.gameVersion`, so anything that writes the version string into it finds nothing to write to. It is typed as an array, probably so that several labels can show the version. For the lobby I only need one `Txt("GameVersion", c)`, wrapped in a one-element array, placed beside the other dialogs under the same parent `c`. The header's balance GameObject is created as "Balance". I rename it to "BalanceBox", keeping the Image component and the `game1BalTrans` wiring as they are.

I still need to check whether other scenes build a version label too, and whether anything looks up "Balance" by name and would break after the rename. A test should build the lobby and assert that `ui.gameVersion` has one non-null Text named "GameVersion", and that `header.balance` is named "BalanceBox" and still has an Image.